Many fields and helpers in the rules engine carry names that describe something other than what they hold or do, which makes the character-rebuild and choice code hard to follow. The "has input value" flag actually marks an element as active. The "parent" pointer is the level that owns the element. The "knowledge level" is really the grab-bag element. "Free" and "Calc" helpers only reset or build lists. I want these renamed so each name says what the code does, with no change in behaviour or memory layout. A comment typo ("must to be") should also be fixed.

Reading the rebuild path, the names keep pointing the wrong way. `mHasInputValue` is set false by `NukeElementTree` and `ClearActiveFlags`, and `ChoiceVisible` tests it, so it is an active flag, not an input marker. `mParent` on a CharElement is a CharLevel, the level the element is placed at; `AddLevelSpecials`-style code and `GetChoiceLevel` read it that way. `mKnowledgeLevel` on the character is the private grab-bag element written under the RULES tag. `mNewElements` on a level is the level's own Level element. `mCharLastLevel` is the history cutoff: the first level left out, where the level walks stop. `loot.setForUse` is just the head of the loot list. `mMoreValue` in a Category is compared with a Level element's number. `mLevelRequirements` is a per-level bit mask.

The functions have the same problem. `FreeRulesDatabase` frees nothing; it resets each type database. `PreserveCharName` and `RestoreCharName` move every character text string, not just the name. `IsLostElement` returns the slot of the choice that gives the element up, not a bool. `FindElement` returns the element only when it has rules. `NegateStat` returns an ability modifier. `CalcCombatStats` builds the stat lists; nothing is calculated until the values are read. `CharacterClearOptions` empties element lists and active flags. The choice's `mSelectRules`, `mSelectType`, `mSelectMisc` and `mSearchAll` are the offered flags, legal flags, reason strings and option count that `RefreshChoice` fills.

I'm renaming these in place rather than adding explanatory comments next to the old names. The comments around them already describe the real meaning, and the mismatch is what keeps tripping me up. I'm also not keeping the old names as aliases. These are explicit-layout structs with fixed offsets, and two names on the same offset would just add confusion. Every `FieldOffset` stays the same, so the memory layout and the many raw `((int*)(((sbyte*)x) + n))` accesses keep working unchanged. In particular, the +40 count on the character is the field renamed `scoreCount`, and the raw write there is untouched.

The struct declarations change in the shared definitions file, and the helpers in another file that touch the same fields change with them: `ResetCategory`, the category copy, the level-flag set/clear/test functions, `InitCharElement` and `ClearLostElements`. The file writer uses `mNewElements` and `mKnowledgeLevel`, so it has to follow. `CheckRuleChildren` is called here as `AddRuleChildren`, so its definition has to be renamed too, wherever it lives. `claimable_id`, `levelsS` and `feats` become `equip_count`, `scoreCount` and `scoreNames`, and their users need the same update. I still need to search the whole project for each old identifier, including any string-based lookups, since a missed caller would fail to build or, worse, bind by name somewhere.

I want to watch for things that could change meaning by accident during the edit. One is `MatchesCategory` and its initializer, which must still treat a category as empty only when both the length and the level number are zero. Another is the nuke loop, which must still start at the owner level's number and run below 32. A third is `DestroyCharacter`, which must still drain the loot list from its head and preserve strings only for the workspace's own character. Each is a rename inside an unchanged condition.

Tests should show that behaviour is identical. Saving a character with levels, user edits, grab-bag elements and equipped loot should produce the same file as before. Choice refresh should still mark the same options offered and legal, with the "Already chosen" reason where it applies. A lost element should still clear its level bits from the nuker's level onward. A compile check plus a layout check that the renamed fields keep their offsets would pin down the rest.